In the two loops that turn pipe-delimited e-invoice entries into rows of dtBillRecords, the split result is held in a local called `array`. The name says nothing about what the parts are. Readers have to work out from the comments that these are positional fields of a bill entry. Give the local a descriptive name so each indexed lookup reads as taking a field. Behaviour must not change.

Both loops split each string on '|' into a local named `array`. One reads four parts into id, vno, vdate and location_gst_no. The other reads five parts into bill_id, irn, vno, location_gst_no and eway_bill_no. Each then adds the row to dtBillRecords. The generic name hides that these are positional fields matching the format given in the comments above each loop. I'm renaming the local to `fields` in both places. It's a purely local rename: each variable is declared and used only inside its loop body. I'm not introducing a parsing helper or named index constants. The two loops use different field layouts, so a shared helper would need its own mapping, and that is more than this clarity fix needs.

The comments note that an entry with too few parts throws before the try block, and that a null lstEInvoice throws at the foreach. I'm leaving that exactly as it is, along with the indexing, column assignments and row adds. The compiler will catch any missed reference. Since nothing observable changes, any existing tests for these methods should pass unchanged. A quick check that a well-formed entry still fills every column correctly is enough.